The order monitor's store status check in VerificaStatusLoja needs to work with the store status query as it now stands. That query returns statuses keyed by store rather than a plain list. The monitor should keep showing each store's state (closed, disabled and so on) correctly.

Today VerificaStatusLoja takes pedidos.ObterStatusLojas().Result as a List(Of RespostaStatus). It returns early when that is Nothing. Otherwise, when nbcMenu.InvokeRequired, it posts a closure that walks the list and switches on each item's State string ("CLOSED", "DISABLED", …). The query probably now yields a Dictionary(Of String, StatusFormatado), so the declared type and the loop no longer fit. I will change the local to the dictionary type and iterate its Values. I will switch on status.status.ToString in place of State, which keeps the existing Case branches as they are. The key is probably the store id; it isn't needed here, so I ignore it rather than restructure the loop.

One edge case is status.status being Nothing: ToString would throw inside the posted closure, so I should check what that member's type is. If it is an enum, its member names must match the Case strings exactly, or nothing will be applied. A test should feed the monitor a dictionary containing a closed and a disabled store and confirm each reaches the right branch.